The report-view code is hard to read and risky to change. Names like `array`, `k`, `obj`, `iterator`, `js`, `regGJCF`, `isSigleData` and `connection` say nothing about what they hold. The save and load paths also write bare numbers such as 1 and 2 into `DataState.State` and `ZXXCFMode`, so a reader cannot tell which file state or split mode is meant. I want the code to state its intent through clear names and named values across the class's files, with no change in behaviour: what gets saved, what is enabled and which dialogs appear must all stay exactly as they are.

Today the view class mixes meaningful logic with opaque names. The tree-item handler fetches `viewModel.JTables()` into `array` and scans it for the `JTableSpliter` whose `Setting` matches `SelectedSettingItem`. The cell-selection code stores read-only status in `k`. The final-accounts import checks `DWDM` against a regex named `regGJCF`, even though its message is about virtual schools. It also uses `js` for a spliter inside a loop, while `js` is passed to `InitialDataFromJs` a little later. The dialog callback takes a bool called `obj`. The flag `isSigleData` really means the standalone version, and it feeds `IsNetworkVersion = !isSigleData`. The table-collection field is called `connection`, although it is an `IJTableCollection`, not a connection.

The larger problem is the magic numbers. Temporary save and dataset init write `State = 1` and `DataValid = 0`. The validating save elsewhere in the class writes `State = 2` together with `DataValid = 1`. Background mode forces `ZXXCFMode = 1`, and `ZXXCFMode == 2` disables final-accounts import. In the split logic, `ZXXCFMode == 1` is commented as proportional split, and the other branch is split by report. A reader has to reconstruct all of this from comments scattered across files.

My plan is a pure rename-and-name pass. I'll use `jtables`, `isReadOnly`, `virtualSchoolPattern`, `spliter`, `mappingItem`, `splitTables` and `splitTable`, rename the callback parameter to `standalone`, and rename the fields to `isStandalone` and `jtableCollection`. The numbers become `FileState.Mid`, `FileState.Valid`, `ZXXCFMODEEnum.XX` and `ZXXCFMODEEnum.ZXX`, cast to `sbyte` where the target is `sbyte`. I'm deliberately not pulling the duplicated spliter-search loops into a helper, or collapsing the two tree branches. That is tempting, but it would mix structural change into something that should be obviously behaviour-preserving. The confirm dialog's own `IsSigle` property lives on another type, so I leave it alone.

The main risk is the enum values. I need to confirm that `FileState.Mid` is 1, `FileState.Valid` is 2, `ZXXCFMODEEnum.XX` is 1 and `ZXXCFMODEEnum.ZXX` is 2. If any of them differ, saved state or split mode would silently change. Dropping the cast in `DataValid = 0` is fine, because a constant 0 converts implicitly to `sbyte`. Renaming the inner `js` to `spliter` has to leave the later `InitialDataFromJs(js)` bound to the variable it uses today, so I'll check that scope carefully.

The fields are declared in one part of the class and used in several others. So every `connection.Get`, `GetJBPrinter` and `CheckReporter` call, and every `isSigleData` read or write, has to move together, or the build breaks. The sibling files need the same treatment. That covers the `canShow` flag, which really means "already split", the `ValidaateJYSRAndJYZC` typo in its call site, `vaildated`, the `State` numbers in the split and validate paths, and the redundant casts to `JTableSetting` and `IJTableBase`. I'll also check that `ValidateJYSRAndJYZC` is spelled the same at its declaration, and that `Setting` exposes `JGS` and `XXLBDM` directly, so those casts can go.

Tests should pin behaviour, not names. Temporary save should persist `State` 1 and `DataValid` 0, and a validated save should persist 2 and 1. Background mode should leave `ZXXCFMode` at 1, and mode 2 should turn off `IsJsdrEnable`. The import should still refuse a `DWDM` ending in X. `IsNetworkVersion` should be the inverse of the dialog choice, and the flag should fall back to standalone after an IO or mismatch error.